The transition cleanup code and the private activity lookup in this XPDL elements class use cryptic local and parameter names (transs, aryList, aId). They make the code harder to read and review. I want them renamed to names that say what they hold. Behaviour must stay exactly the same, since this is readability work only.

When a transition detaches from an activity, the cleanup reads activity.TargetTransitions into a local called transs. If that is non-null, it copies every entry except this into an ArrayList called aryList and assigns the result back as a Transition array. It builds a new array rather than editing the existing one, as the comment says. GetActivityById takes a parameter aId, returns null for a null id, and otherwise returns the first child Activity whose Id equals it. Nothing is wrong functionally. The names just don't say what they hold. I'll rename transs to targets, aryList to remaining (the transitions that survive the filter), and aId to activityId.

I'm keeping this a pure rename. I'm not tempted to swap the ArrayList for a generic list or to guard against a null act.Id, even though the doc comment notes the NullReferenceException. Either would change behaviour, or at least needs separate review. Because the method is private and the locals are scoped, no callers need updating. Existing tests covering transition removal and lookup by id should pass unchanged. That includes the null-id case returning null, and the filtered TargetTransitions no longer containing the removed transition.